When combo texts are sent to a position with a non-zero delay, they are destroyed before their delayed move and fade finish, so they vanish early or mid-animation. The texts should stay alive until the delayed 0.5 s animation has fully played, and the method's summary should describe that lifetime correctly.

MoveAllComboTextsTo loops over the tracked combo texts and starts iTween animations on each. The fade uses the caller's delay with a time of 0.5f, and probably the move does too. Destroy, though, is scheduled with a flat 0.5f. With delay at 0 the timings match. With any positive delay the object is destroyed before or during its animation, and for delays longer than 0.5 s it goes before the tween even starts. The cause is that the destroy timer ignores the delay.

The smallest fix is to schedule the destroy at delay + 0.5f, so it lines up with the end of the tween. The alternative is an iTween oncomplete callback that destroys the object. That would need a receiver method and name strings, and it is more fragile. The summary comment has to change to say the text is destroyed once its delayed move is over. A test should check that a text is still alive just before delay + 0.5 s and is gone afterwards, and that a zero delay still behaves as before.